Reading a workbook fails on sheets whose first row is missing. If a sheet is completely empty, or its header sits lower than the top row, the reader treats row 0 as the header, and that row does not exist. Reading the whole workbook and reading a single file into a table should both take the sheet's first present row as the header. An empty sheet should give an empty table instead of an error.

Both readers, the one that builds a DataSet from every sheet and the one that reads a single sheet into a DataTable, take `sheet.GetRow(0)` as the header and then read `headerRow.LastCellNum` directly. NPOI returns null for a row that was never created. So a sheet with no rows, or one whose data starts in row 1 or later, throws a null reference before any column is built. The row enumerator, meanwhile, walks only the rows that exist and skips the first one it meets as the header. This means the header should be `sheet.GetRow(sheet.FirstRowNum)`. That keeps the header lookup in step with what the loop skips, and it is simpler than scanning row by row for the first non-null row. For an empty sheet, `FirstRowNum` still points at no row, so I guard with `headerRow?.LastCellNum ?? 0`. A zero cell count should then give no columns and an empty table. The "is one past the last index" comment needs a note about this.

Tests need the workbook helper to treat a null row entry as "no row". They should then cover two cases. First, a workbook with an empty third sheet produces three tables, the last one having no columns. Second, a single-file read with its header in the second row returns the expected columns and data.